When an animal starts producing, its view moves at once instead of waiting for the animation that is playing to finish. The time-left figure for the current animation is wrong whenever the Animator changes state without TriggerState being called. Producing should wait for the visible animation to end, and the entity should report PRODUCE while a job runs and IDLE afterwards.

CurrentAnimationTimeLeft currently subtracts the time since the last TriggerState from the current state's clip length. The start time is recorded only in TriggerState, so it is wrong whenever the Animator moves to another state by its own transitions, or some other code calls Play. It then measures from an unrelated moment and usually reports zero, which lets movement start too early. I plan to drop the stored stateStart and read what is left from the AnimatorStateInfo itself: length times (1 − normalizedTime), clamped at zero. On looping states normalizedTime goes past 1, and the clamp turns that into zero. The time during transitions may still need a look. Removing the field also keeps TriggerState a plain Play wrapper.

The job queue also needs to set CurrentEntityState: PRODUCE when a job begins, IDLE when one finishes. The test should tap the animal twice so an animation is playing. It should then check that the view stays where it is for a short run and only moves later, and that the state is IDLE once the animal is ready.